On the temperature page, the timeout alert asking the user to wear the watch can appear for the wrong page. It follows whichever page was built last, not the page that started the timer. Also, when cancelling the find-phone vibration fails, the page is never registered as active. Both should depend only on this page being shown.

Right now the timer started after the measurement request checks `Instance.isAppear`. `Instance` is the static field holding the last constructed `TemperaturePage`. If a second page is built, or an earlier one is still around, the callback reads the wrong page's visibility. A hidden page can then pop the alert, or a visible page can miss it. I want the closure to read the instance's own `isAppear` field. That captures the page that started the timer. `Instance` stays, but its comment should stop saying the timer relies on it. The heart pages have the same pattern and need the same fix.

In `OnAppearing`, `activePage = this` sits after the `Vibration.Cancel()` block. When cancel throws `FeatureNotSupportedException`, the assignment is skipped, so I move it to the top of the try. A test should cover two things. First, build two pages, hide the first, show the second, and check that the first page's timer raises no alert. Second, make cancel throw and check that `activePage` is still set.